The instance-deletion cmdlet takes a Name parameter but does nothing with it, so nothing is actually deleted. It should delete the named instance and report failures. Its Name also grabs every unnamed trailing argument, when it should take only the first positional argument or pipeline input.

Right now this cmdlet declares a mandatory Name fed from the pipeline and from ValueFromRemainingArguments, but it has no ProcessRecord override, so running it binds the name and then returns silently. Binding a single string from remaining arguments is also awkward: several unnamed words are all swept into one string parameter instead of being rejected. I'll switch Name to Position = 0 while keeping it mandatory and pipeline-bound. I'll also update the doc comment to say "first unnamed argument". The sibling create and reset cmdlets get the same attribute change.

For the work itself I'll add ProcessRecord that calls API.DeleteInstance(strName) and passes the result to CmdletHelper.Failed with the label "DeleteInstance", matching how the other cmdlets report errors. There is no output to write. Because this runs per record, a piped list of names deletes each one. A test should check that a positional name and a piped name both reach DeleteInstance, and that a failing result surfaces as an error.